The Facebook leaderboard screen builds its list after a fixed five-second wait, not when the data actually arrives. On a slow connection the list is empty, or rows show up with no picture. If a friend's picture request fails, building that row can break because there is no texture. A failed leaderboard fetch is also swallowed silently. The list should appear as soon as the scores and every friend's picture request have answered, whether each succeeded or failed. Rows without a picture should still be built, and fetch failures should at least be logged so they can be diagnosed.

Right now `LoadEntries` yields `WaitForSeconds(5)` and then builds rows from whatever `mLeaderboard` holds. It is started alongside the fetch, not from its callback, so the timing is a guess. If the scores are late, `mLeaderboard` is still null and nothing is drawn. If they arrive but pictures are late, `entry.Picture` is null. That null goes straight into `Sprite.Create`, which probably throws or produces nothing useful. The error callbacks for both the leaderboard and the pictures are empty, so failures leave no trace.

The code already hints at two options: move the build into the success callback, or keep the coroutine and make it wait on real state. I'm keeping the coroutine and replacing the sleep with a per-frame loop. It waits while `mLeaderboard` is null or a `picturesPending` counter is above zero. The counter is set to `mLeaderboard.Count` when the scores land, before any picture request goes out. Both the success and failure callbacks of `RequestPicture` decrement it, so one failed picture can't hold the list back forever. Since failures now count, a row can still have a null `Picture`. The sprite assignment has to be guarded, leaving the prefab's default image in place. The leaderboard error callback gets a `Debug.LogError`. One edge case stays open: if the leaderboard fetch itself fails, `mLeaderboard` stays null and the coroutine waits indefinitely. That is no worse than an empty list, but it's worth noting. An empty leaderboard sets the counter to zero and builds immediately.

The same fixed-wait pattern appears in the canvas, gift, lives and request-list screens, and they need the same treatment, with the request-list screen also resetting its requests and clearing its selection. A test should check three things. The build must not run before the scores arrive. It must run only after every picture callback has fired, success or failure. A failed picture must give a row with the default image and no exception.